The ChartAxis template scope code is hard to read and maintain. The shared object that holds the named template parts, and the many cached animation-target handlers for the visual states, all have short names like aes, afq and afz. Those names say nothing about which state, element or property each one is for. Anyone changing the OnLostFocus, OnView, OnFocus, OnExit or Disabled animations has to trace every reference by hand. Each holder and handler should have a name that states its role. Runtime behaviour must stay exactly the same.

ApplyOnLostFocus registers the visual state under "OnLostFocus" in nameScope and stores it on aes.OnLostFocus. It then hands MarkupHelper.SetVisualStateLazy a builder. That builder names the state and creates a Storyboard with ten animations. Four set the Opacity of HorizontalThumbHand1, HorizontalThumbHand2, VerticalThumbHand1 and VerticalThumbHand2 to 0. Two set the TranslateX and TranslateY of VerticalThumb's CompositeTransform to 0, and one sets its ScaleX to 1. Three more do the same for HorizontalThumb: TranslateX and TranslateY go to 0 and ScaleY goes to 1. Each animation's target setup is a XamlApplyHandler18 stored in a TemplateScope field. The field is filled the first time it is null and reused after that.

The problem is naming, not behaviour. Fields such as afq through afz and the holder aes carry no meaning. To find out which handler points at which element and property, I have to open the lambda and read its SetTargetName and SetTargetProperty calls. The declaration in TemplateScope lists about thirty of these handlers on one line, so picking the right one is error-prone. The nested scope that reaches back through aix.aes is just as hard to follow.

I will rename rather than restructure. The ten blocks are so alike that a table-driven loop over element, property and value looks attractive. That would change how and when the handlers are cached, and it would make this state differ from OnView, OnFocus and OnExit, which use the same per-field pattern. A pure rename keeps the null-check caching, the order in which animations are added to the storyboard, and every value passed to CreateAnimation. I will name the holder namedParts. Each handler gets a name made of the state, the target element and the animated property, ending in Target, for example OnLostFocusHorizontalThumbHand1OpacityTarget or OnLostFocusVerticalThumbScaleXTarget.

The names must be unique across the whole TemplateScope, because every state's handlers live side by side there. Putting the state name first takes care of that: OnLostFocusVerticalThumbTranslateXTarget and OnViewVerticalThumbTranslateXTarget do not collide. VerticalThumb has three handlers in this state, so the property name is what tells them apart. I have to copy the asymmetry exactly: VerticalThumb animates ScaleX and HorizontalThumb animates ScaleY, and the names must match the property strings. The single XamlApplyHandler15 field used for Disabled becomes DisabledRootOpacityTarget. Before I settle on that name, I need to check that the Disabled handler really targets a root element's Opacity.

The rename has to reach every use, or the build breaks. That covers the field declaration and every ApplyX method in TemplateScope that assigns namedParts members, such as HorizontalSmallDecrease, HorizontalLargeDecrease and _component_0. It also covers the OnView, OnFocus and OnExit state builders in the other partial files, and the nested lambdas that currently go through aix.aes, where aix becomes parentScope. Because these are partial classes spread across files, I will compile to confirm that no old name survives anywhere.

Since nothing should behave differently, the first check is a clean build. Beyond that, a test should put a ChartAxis into the OnLostFocus state and assert the results: the four thumb-hand Opacity values are 0, both thumbs' translations are 0, and VerticalThumb's ScaleX and HorizontalThumb's ScaleY are 1. A second test should move between OnView, OnFocus and OnLostFocus more than once. That guards against a handler being swapped between states by accident, which is the one mistake a rename like this could quietly introduce.